The ConfUltimateEvolutionManager that the boot fills from /login/start does not survive the scene load into World. The training letters and state therefore never reach the home, and the tests have to build a fresh one to cover the gap. The manager should persist across loads the way ConfManager does, so that a real start hands its evolution data to the home.

Today the host setup creates ConfUltimateEvolutionManager as its own root object, and that root object goes away with the boot scene. The WorldScene helper in this test file works around it by creating a new ConfUltimateEvolutionManager GameObject before building World, because LoginStart needs to find one. Other tests guard with a null check and Scene.Add. That manager is empty, though, so the data the boot set on the real one is lost. I prefer to make the manager a child of ConfManager's object, which keeps itself across loads, rather than marking it persistent on its own or keeping the test stubs. It then rides along with an object whose lifetime is already managed.

Once that is done, the helper's extra instance is wrong. It would be a second instance competing for Instance, so I drop it and update the summary comment to match. The other tests lose their null guards as well. The letter test should pin down the real path. It resets PlayerLoop and boots again, then asserts that only "Notice" is loaded and that ConfUltimateEvolutionManager.Instance reports letterID 1 from the boot itself, with no test-made instance.